The onshore LNG liquefaction opex reads each component's send-out rate in mscmd, even though the method name says MMscfd. This gives a wrong liquefaction gas production profile. The rate should be summed in MMscfd so the profile matches the units it is labelled with.

The loop goes over `_project.Components`. It picks every `LngLiquefactionOnshore` component whose `GhostedOpex` is false, casts it to `LngRegasOnshore`, and adds the `SendOutRate` property as `ToDouble(QUnitID.VolumeRate_mscmd)`. The comment admits the rate is read in mscmd despite the MMscfd method name. So the method's name and its result disagree. Whatever turns this sum into `Gas_Production_Profile` then works on a number in the wrong unit, and the profile comes out wrong by the mscmd-to-MMscfd factor.

The fix is to ask for `QUnitID.MMscfd` at the conversion call and to reword the comment. I'm not rescaling downstream instead, because that would leave a misnamed value in place. The ghosted filter and the 0 result when nothing matches stay as they are. A test should build an LNG project, run `OpexModel.Create`, and check the profile. At 400 MMscfd over 350 days, that should be 140 Bcf. Any other callers that relied on mscmd probably need a look.